When someone is partway through an edit in the UPA editing area of the Matrix window and then uses another command, that pending edit is not settled first. The command adds or deletes Resource rows, switches the active Base, applies a Matrix cell edit, or recalculates one item or all of them, and works on data that does not yet include what the user typed. Every such command should first apply any pending UPA edit, and should do nothing if that edit cannot be applied. Also, recalculating a single item leaves the Matrix summary out of date, and it should be refreshed.

Today the handlers in this part of MatrixWindow check only their own conditions before acting. AddResourceRow_Click and DeleteResourceRows_Click check only `readOnly`. ApplyMatrixEdit checks for a null property, `restoringUndo`, and whether the row is still in `matrixRows`. SetActiveBase_Click and RecalculateAll_Click check nothing, and RecalculateItem_Click checks only that a Part ("P") is the active Base. None of them deal with an edit still open in the UPA area, so they can take an undo snapshot, recalculate, or move the active Base while the UPA values on screen differ from the model. The likely results are lost input, or a snapshot and totals that miss the user's last change.

I want one guard, `CommitUpaEdits()`, that returns false when the pending edit cannot be committed. I will call it at the top of every entry point that changes data or what is displayed. Fixing each grid's edit-ending code separately would be the other route, but the pending state belongs to the UPA area, not to these grids, so a single commit-or-abort call is simpler. The same guard also has to go into the factor editing, Matrix row delete and clear, paste, search, filter, Base-edit and Resource-edit paths elsewhere in the window, or the gap remains. Where `readOnly` is checked, I put the guard after it with short-circuit evaluation, so a read-only window never tries to commit in those handlers. In ApplyMatrixEdit it goes last, after the cheaper checks, so undo restores and stale rows never start a commit.

The order inside each handler matters. The commit has to happen before `PushUndoSnapshot`, so the snapshot already contains the committed UPA value and undo behaves as the user expects. In RecalculateItem_Click it also runs before the check that a Part ("P") is selected, so even the "Select a Part" status message only appears after any pending edit has been settled. SetActiveBase_Click needs a block body instead of an expression body to hold the early return. Separately, RecalculateItem_Click refreshes both grids but never calls UpdateMatrixSummary, so the summary shows stale totals until something else refreshes it. I will add that call.

Tests should cover three things. A pending UPA edit that cannot be committed should block adding a row, deleting rows, and recalculating, with no undo snapshot pushed. A valid pending edit should be committed before the snapshot, so one undo reverts the row addition but keeps the edit. After a single-item recalculation, the Matrix summary should match the new totals.